The real-time option cache no longer builds against the current OptionUpdate type, which has changed how it exposes its timestamp, cloning, per-field change flags and field values. Option updates still need to merge the same way: a partial update overwrites only the fields it actually changed, and an update from a later calendar day starts a fresh history. Without this, option quotes cannot be cached or combined, so option subscribers get no merged state. Fields that OptionUpdate no longer carries should drop out of the merge without losing track of them.

Right now the cache handles an incoming OptionUpdate in two ways. If the last cached update's Time.Date is earlier than the new update's Time.Date, it clears LastOptionUpdates, adds the new update, and sets LastUpdate to update.Clone<OptionUpdate>(). Otherwise the update is merged into the cached state. The merge clones the cached item and, for each field, checks a Has* flag such as HasAsk or HasBidSize and assigns the matching property, for example clone.Ask = update.Ask. So a cached Bid of 1.2 combined with an update that carries only Ask 1.3 gives Bid 1.2 and Ask 1.3.

The cause is that OptionUpdate now has a different surface. The timestamp is Timestamp, not Time. Cloning is a plain Clone() that has to be cast, and other call sites in the realtime manager already use the (OptionUpdate)x.Clone() form. Change detection uses Is*Changed flags (IsAskChanged, IsImpliedVolatilityChanged and so on). Values are read through renamed members such as AskPrice, BidPrice, LastPrice and ImpliedVolatility, and written through setters like SetAskPrice and SetVega. Every Has*/property pair in the merge for a field OptionUpdate still holds has to move to the new names, and the day-rollover check has to use Timestamp.Date. The rollover logic itself stays the same: a strictly later date resets the history, and a same-day update goes to the else branch.

I use the Set* methods rather than looking for writable properties. They are probably the only way to write these values, and they probably also set the changed flag, so a merged clone reports the fields it holds. That is worth confirming on OptionUpdate. The type no longer holds several fields the old merge copied: the bid, ask and last exchanges, the day bar (open, high, low, close), last size, option price, present-value dividend, underlying price, and the bid-to-ask-size and call/put update fields. I could delete those blocks. Instead I wrap each one in an UNRESOLVED_API conditional so it is excluded from the build but the intended mapping stays readable if those fields come back. The comment above the merge should say which fields are parked that way. The day bar now lives on the subscriber record as its own DayOHLCV field, and GetDayOHLCV reads it from there, so losing Open/High/Low/Close in the option merge is consistent with that.

There are some edge cases. Dropping the exchange and underlying-price copies means a merged clone keeps whatever the cached item had for those. That is only harmless if OptionUpdate no longer has them at all, which is the premise here. The empty-history case still falls through to the else path, because Any() guards the rollover test. An update dated earlier than the cached one also merges rather than resetting, as before.

Other places need the same migration. The cache lookup that decides whether to create a cache for an option now tests MasterInstrument?.InstrumentType == InstrumentType.Option. The code that copies out LastOptionUpdates uses the cast clone. Any remaining Clone<OptionUpdate>() or Has* usages elsewhere in the project still need a search.

A test should pin down the partial-merge rule with the new flags: a cached item with bid 1.2 plus an update with only IsAskChanged and ask 1.3 yields bid 1.2 and ask 1.3. It should check that the returned clone is a separate instance, so changing it leaves the cached item untouched. It should also check that an update with a later Timestamp date leaves LastOptionUpdates holding only that update, and that LastUpdate is a distinct copy of it. Finally, it should show that Greeks, open interest and volume carry over when flagged and stay unchanged when not.